The database/server configuration dialog no longer builds against the current UI abstractions and grid control, and its confirmation prompts do not read right. Three warnings ask the user to go ahead or back off: a UNC-style path for the database file, a missing LocalDB install, and no MSSQL servers found. Each asks a question but offers OK/Cancel buttons. These prompts should offer Yes/No answers that fit the question. The grid setup must also use the corrected background-colour property name, and resource lookups must resolve to the controls project's own resources. This should match how other forms in the same area now behave.

Today the dialog's validation in OkButtonClick shows a warning when _bdTextBox.Text starts with a backslash. It returns without closing when the result is UiDialogResult.Cancel. The LocalDB and MSSQL checks each ask whether to download and install, and go ahead only on UiDialogResult.Ok. All three pass UiDialogButtons.OkCancel. The warnings are worded as questions, and the journal control's group-processing prompt is moving to YesNo/No at the same time. So I want the same convention here: YesNo, where the path check bails on No and the install checks go ahead on Yes. The meaning stays the same: the negative answer keeps the user on the form, and the positive one goes on.

I considered keeping OkCancel and only changing the wording. But the result enum comparisons have to follow the buttons. Mixing YesNo buttons with Ok/Cancel checks would quietly break both paths: Cancel would never be returned, so the path warning could never be declined. The install branch would also never run. So every call site has to change its buttons and its compared result together. For the path check, closing the dialog with the window's close box probably yields neither Yes nor No. Since only No returns early, that case would fall through and accept the path. That may need a look in the dialog service to see what a dismissed YesNo returns.

The designer code sets _gridView.RowBackgroungColorField. The grid control's property is now spelled RowBackgroundColorField, so the designer assignment must use the new name or the form won't compile. I also add a namespace-level alias so that Resources points at Prisanix.UI.WinForms.Controls.Properties.Resources. Other files are switching from using Prisanix.UI.Console to a static using of Console. That could bring in a conflicting Resources or Properties name, so pinning the alias avoids ambiguity. I still need to check the other forms that used OkCancel with these same warnings, and anything else setting the old grid property.

A test should pin down that each of the three prompts is requested with YesNo buttons. On the path check, answering No leaves the dialog open and unchanged, and Yes goes on to the file-extension normalisation. On the install checks, Yes starts the download (with _disablePanel disabled) and No skips it. A build check covers the renamed grid property.